When another player's profile is opened from a table seat, the test confirms that the play-record content appears and the player-info panel is hidden. It does not check that the play-record toggle is actually selected, so a tab bar out of sync with the visible panel would go unnoticed.

The test taps `OnProfileBtn` on the `BQNetPlayer_Classic` seat whose `nick_txt` reads "Andi". It waits until `OtherUserInfoPop/PlayRecordPan/txtTotalHandsPlayed` shows and asserts that `OtherPlayerInfoPan` is absent from the screen. Then it taps `tglPlayerInfo` and checks the nickname. All of this checks visible content only. If the popup opened on the play-record panel while the toggle group still had another toggle marked on, every assertion would pass, and the user would see the wrong tab highlighted.

I am adding one assertion, right after the wait, that `UIOtherUserInfoPop.active.tglPlayRecord.isOn` is true. Reading the toggle state directly is more reliable than trying to infer the highlight from the screen dump. I place it after the wait so the popup is open and `active` is set. The later tap on `tglPlayerInfo` still exercises switching tabs. No production code changes here, so if the toggle is wrong today this test probably starts failing, and the popup's initialisation then needs a look.